Several property behaviours on this generated Articy object type are wrong. With no override set, DisplayName and Text resolve the localization key itself rather than the localized text. Change notifications for Expression, InputPins and OutputPins report the new value as both the old and the new value. IsLocalizedPropertyOverwritten answers true for any property as soon as either override is set. setProp("ShortId", …) throws for any number that is not a boxed uint. Listeners, localization checks and generic property setters all need to behave correctly.

The DisplayName and Text getters fall back to this.Resolve(LocaKey_DisplayName) and this.Resolve(LocaKey_Text) when the matching override string is empty. The neighbouring setter comments say the notification carries the previous effective text "even when it came from localization" and call it "the unresolved effective text". That means the fallback should be the localized but not yet resolved text, not the key. Resolving a key string only runs variable substitution over an identifier. I plan to point both getters at Unresolved_DisplayName and Unresolved_Text. These are probably the accessors that look the key up in the localization table. I still need to confirm they do exactly that and don't themselves check the override, which would make the branch redundant but harmless.

The Expression, InputPins and OutputPins setters share one bug. Each does var oVal = this.mExpression (or mInputPins, mOutputPins), which stores a reference to the wrapper. Then it calls SetValue, and only after that calls oVal.GetValue() for the report. Since oVal and the field are the same wrapper, the old and new arguments to ReportChanged come out identical. The fix is to call GetValue() before SetValue and pass that captured value as the old argument. I'll correct the doc comments on Expression and InputPins, which currently describe the broken order, so they say the old value is read before SetValue. I'm not adding a deep copy. If the wrapper hands out the same list instance and a caller mutates it in place before assigning it back, old and new will still match. That is a caller-side aliasing issue, not this ordering bug, but it is worth knowing when reading notifications.

IsLocalizedPropertyOverwritten returns true whenever mOverwritten_DisplayName or mOverwritten_Text is non-empty, whatever aProperty is. So overriding Text makes DisplayName, and even unrelated names, report as overwritten. I'll guard each check with its property name, "DisplayName" and "Text", and let every other name fall through to base.IsLocalizedPropertyOverwritten as it already does. Names stay exact and case-sensitive, which matches the rest of the class.

In setProp, the ShortId branch does ((uint)(aValue)). Unboxing an int, long or double into uint throws, so generic callers that pass an ordinary integer literal fail. I'll use System.Convert.ToUInt32 instead, which takes any IConvertible number. That changes the edge cases. A negative or too-large value now throws an overflow exception rather than an invalid cast. Null converts to 0 instead of throwing. A string is parsed instead of rejected. A double is rounded rather than rejected. I'm leaving Position, Size, Color and the pin lists as hard casts, since there is no common conversion for them. The setProp doc comment needs rewriting so it no longer lists ShortId among the hard casts.

No other code changes. The summaries on IsLocalizedPropertyOverwritten and setProp need updating along with the setter comments, so that the documentation states the corrected behaviour rather than the bugs.

Tests should cover the following:
- With no override, DisplayName and Text return the localized string for the current language, not the key.
- Assigning a new Expression, InputPins or OutputPins raises ReportChanged with distinct old and new values, the old one being what was there before.
- Setting only the Text override makes IsLocalizedPropertyOverwritten("Text") true and ("DisplayName") false, and the reverse when only the DisplayName override is set.
- An unrelated property name defers to the base class.
- setProp("ShortId", 5) with an int sets ShortId to 5u.
- A negative input throws an overflow exception, so that this boundary is pinned down.